The main grid form's top strip holds the export, add, delete and query buttons and the start and end date pickers. It still carries the placeholder name `testpanelControl1`. That name reads like a leftover from an experiment and does not say what the panel is for. Anyone maintaining the form, or looking at the control tree at runtime, has to work out its role from its contents. We want the panel to have a name that describes it as the form's toolbar. Its layout, contents and behaviour must stay exactly as they are.

The designer's InitializeComponent creates a DevExpress PanelControl held in the field `testpanelControl1`. It wraps the panel in BeginInit/SuspendLayout and EndInit/ResumeLayout/PerformLayout calls. It anchors the panel Top, Left and Right, places it at (2, 3) with size 993×50 and TabIndex 25, and sets its Name string to "testpanelControl1". Eight children go into it: `Btn_导出Excel`, `endDateLabel`, `ddBtn_删除`, `endDateEdit`, `ddBtn_添加`, `startDateEdit`, `startDateLabel` and `ddBtn_查询`. The panel is then added to the form's Controls ahead of `yCBXJBXX_GridControl`. The panel works; the only problem is the name. "test" in front of the designer's default type-and-number name is a placeholder style, and it hides that this is the form's toolbar.

This is part of a wider naming cleanup. Alongside it, the `SetProductField1`…`Field10` helpers become names that match the `ProductForXCJC` properties they set (CFZB, ZXBZ, ZH, GGXH and so on). A local `CheckRecord test` becomes `newCheckRecord`. The same reasoning applies here. I'm choosing `toolbarPanel` because it describes the panel's role rather than its type or position. Something like `panelControl1` would only swap one placeholder for another. A name built from the child controls would go stale as soon as a button is added or removed.

I do the rename everywhere the identifier appears in this designer file, not only on the field declaration. That covers the field, its construction, the ISupportInitialize cast in both BeginInit and EndInit, the SuspendLayout/ResumeLayout/PerformLayout calls, and every property assignment and Controls.Add. I also update the designer comment header for the block. I change the Name string to "toolbarPanel" as well, so the runtime name matches the field. Leaving it as "testpanelControl1" would keep the placeholder visible to anyone inspecting the control tree. It would also confuse the designer's next regeneration. No property value changes: anchor, location, size, tab index, child order and the order of the form's Controls.Add calls all stay as they are. Keeping the Controls.Add order matters, since it decides z-order against the grid.

Some things still need a look outside this file. The form's code-behind partial class may refer to `testpanelControl1` directly, for example to toggle visibility or resize on load. Any such use has to move to the new field name or the build breaks. A compile error would catch that case. A string lookup such as `Controls["testpanelControl1"]` or `Controls.Find` would not be caught, so I should search the project for the literal text too. The form's .resx probably needs checking for any entries keyed on the old name. The only resource visibly used here is `$this.Icon`, but localized properties would be keyed by control name.

There are a couple of oddities I'm leaving alone. The form's Name is set to "YBCXJBXXManageUIForm" while the comment header says MainGridForm. The button fields mix Chinese and English. Both are unclear, but changing them is a separate concern. Renaming the form's Name could affect settings or lookups I haven't traced.

Since behaviour should not change, a test should pin down the layout rather than the name change. After constructing the form, its Controls should contain a PanelControl named "toolbarPanel". That panel should be at (2, 3), size 993×50, anchored Top|Left|Right, with TabIndex 25. Its Controls should be exactly those eight children, and no control named "testpanelControl1" should remain. A quick manual check that the form opens in the designer and at runtime with the toolbar above the grid rounds this out.